The scenario tutorial pages that handle "OpenTutorialDungeonSpawn" (pages 13, 15, 17 and 19) no longer build against the current `EventMessageEx.GetInParam`. The way they pass the spawn list into that call no longer matches how the method takes its output argument. Until this is fixed, the tutorial code does not compile. The handlers need to build again and still store the incoming spawn monster list on the `TutorialManager` singleton, because the later talk pages read it from there.

Each of the four `OnMessage`-style handlers does the same thing when it sees "OpenTutorialDungeonSpawn". It casts the message to `EventMessageEx`, calls `GetInParam(0, out ...)` with `TutorialManager.Instance.SpawnMonsterList` as the target, and then calls `SetNextPage()`. Pages 13, 15 and 17 also call `SetMonsterNoBrain(true)`; page 19 does not. The list goes to the singleton rather than to the state, so it survives the page switch. The build break is probably because `GetInParam` now declares its output parameter as `ref` instead of `out`. Several other call sites across the project are being adjusted to updated signatures at the same time, such as `REQ_TutorialCheck` and `CreateAvatar`.

The smallest fix is to change `out` to `ref` at all four sites and keep passing the singleton member directly. I could read into a local and then assign it, but that adds a temporary in four places for no gain. Passing by `ref` only compiles if `SpawnMonsterList` is a field and not a property. That is already true today, because `out` has the same restriction, so nothing else needs to change for that.

One edge case needs a look. With `out`, the compiler guaranteed the method wrote the target. With `ref`, `GetInParam` may return without writing, for example when parameter 0 is missing or has the wrong type. In that case a stale list from an earlier page would stay on the singleton. I still need to check what `GetInParam` does in that case. A test should send "OpenTutorialDungeonSpawn" carrying a list to each page and check three things: the same list ends up in `TutorialManager.Instance.SpawnMonsterList`, the page advances, and no-brain is set on pages 13, 15 and 17 but not on page 19.